Every place that plays a sound effect or BGM has to cast the enum to int by hand, for example PlaySE((int)SEIndex.CANCEL). This is noisy, and a mistyped or wrong-enum int slips through. Callers should be able to pass SEIndex or BGMIndex values directly.

Today AudioManager's PlaySE and PlayBGM are called with an int. So the party window's open and cancel paths, the help menu, the shops, the equipment and power-up screens and the title all write (int)SEIndex.X or (int)BGMIndex.TITLE. The cast hides which enum a call expects and lets any int through. The fix I want lives in AudioManager: its play methods should take the enum types, and each caller then passes SEIndex.WINDOWOPEN and the like with no cast. I would rather change the signature than add overloads next to the int versions. Keeping both invites mixed styles, and an overload pair with an explicit enum→int path can be confusing.

Nothing about which sound plays should change. The enum's underlying values are the same ints that were cast before, so a test only needs to confirm that each call still reaches the same clip index. Every call site has to be updated in the same pass or it will not compile. That covers files not shown here too, and anything else that still passes a raw int needs a look. While I'm at it I'll also tidy nearby redundant casts and stray semicolons, such as the redundant cast in NoahPassController and the doubled semicolons in EquipLevelUp.